The structural finite-element attributes are gaining one more value, probably a merge number like the one node attributes carry. The Grasshopper area-attribute components still build them with the old argument list. They should supply a neutral value so their existing output stays the same.

This component builds a StructElem.StructFiniteElemAtts from nAreaId, sLabel, a fixed 1, Color.Empty, bDefineOnly, nNodeId, two nulls, and the tolerance dTol scaled by GGRhino.mScaleFromCAD. Scaling keeps the sign, so a zero or negative tolerance keeps its meaning. The constructor now takes one more trailing argument, and this call has to provide it. I pass 0 explicitly. I expect 0 to be the "no special handling" value, but I still need to check how the attributes class reads it.

I could give the new parameter a default value or add an overload so old calls compile unchanged. An explicit argument makes every call site visible instead, which means none quietly picks up a value it never chose. The sibling area component builds its attributes the same way and needs the same edit. Other callers of this constructor also need a look. A test should confirm that the tolerance is still dTol times the CAD scale, sign included, and that the new value arrives as 0.